The RALDEVIK row controls build their layout helpers with a mix of layout type values. This approver control uses RowLayout, and its siblings use Design, FinishPanel, Default, TypeControlLayout, Control and StructName_Layout_Language. Row controls should all resolve their layouts the same way, so that the right layout file is found for the struct name, mode and language.

In both branches of Init, the FINISH approver row control builds its LayoutHelper with LayoutTypeEnum.RowLayout, "RALDEVIK_Approver", "FINISH", a language and the layouts path. When rowToEdit is null, the language and path come from parentRowCollection.Document. Otherwise they come from rowToEdit. The other RALDEVIK row controls each pass a different enum value. RowControl is the value the SCAN row control already uses, and the enum probably resolves layouts differently per type, so the mismatch can send some controls to the wrong layout. I want every row control on RowControl. I'm not inventing a new member or special-casing this control.

The struct name, the "FINISH" state and the language/path sourcing in both branches stay exactly as they are. The comment about keeping these in step with documentStructName_ and documentTypeMode_ still holds. layoutHelper_ must still be assigned before base.Init, because the properties file name getters dereference it. Sibling files also move to BELLERIA.BLL.Common.LayoutHelper and new interface namespaces. I still need to check that the unqualified LayoutHelper here resolves to that type. A test should confirm that both the null and non-null rowToEdit paths build a RowControl-typed helper for RALDEVIK_Approver/FINISH.